The spawner's rule that lets certain spawn points sit close to players is tied to a "chase enemy" usage flag nested inside the spawn point class. That name hides what it actually means. The spawner should follow the spawn point's clearer, stand-alone usage type and keep the same behaviour.

Right now the spawner checks each spawn point against every non-null entry in GameRoomManager.instance.playersList. A point passes the near check if its usageType is AI_SpawnPoint.SPAWNPOINT_USAGE.chaseEnemy, or if it is further than minDistanceToPlayers from that player. Either way it must then be closer than maxDistanceToPlayers. So "chaseEnemy" really means "this point is allowed to be near a player." Since the spawn point's usage is moving to a top-level AI_SpawnPoint_UseType with a value named CanBeNearPlayer, I only swap the enum reference in this condition. I don't rework the distance logic, so the min/max rules stay exactly as they are.

Two things still need a look. First, every other place that uses the old nested enum has to move too. Second, the new enum's member order should match the old one, because serialized usage values on spawn points in scenes and prefabs are stored as integers and would otherwise be read back as the wrong type. A test should pin down three cases: a CanBeNearPlayer point closer than minDistanceToPlayers but within maxDistanceToPlayers is accepted; any other point that close is rejected; and any point beyond maxDistanceToPlayers is rejected.